The tail of this Player update method, the part that switches the run and burn sounds when `moveState` changes and then ends the weapon's attack effect and audio, needs its indentation shifted one level deeper. Nothing about how it behaves should change. This is a layout-only tidy-up so the section reads as one grouped block. Sound switching, the early return when `startAttackEffect` is false, and the reload and release handling must all keep working exactly as they do now.

The method currently ends with two sections at the method's base indentation. The first is a sound block. When `moveState` differs from `lastMoveState`, it plays `runSource` or `burnSource` and stops the other, or stops both for `MoveState.Idle`, with a null check on each source. It then stores `lastMoveState`. The second section returns early if `startAttackEffect` is false. During `changeBullet`, it ends the attack audio and clears `startAttackEffect` once `intervalTimer > attackInterval`, and it calls `EndAttackEffect()` on every frame regardless. Otherwise, for `animationType` 0 or 3, it ends both effect and audio when fire is not held, no reload is under way and the interval has elapsed.

What I want is purely cosmetic: the whole run of statements, from the `//sounds` comment to the end of the `animationType` branch, moves one tab level deeper. The statements, conditions, comments and their order stay identical. I am keeping the code as it is rather than restructuring it, for example pulling the sound switching into its own method or reordering the early return. Either of those would be a behavioural review in disguise, and the point here is a zero-risk layout change.

The edge cases all come down to one fact: C# ignores this whitespace. The `return` guarded by `startAttackEffect == false` still exits the entire method, so nothing after it runs in that case. Every opening brace in the section still needs a matching closing brace at the new depth, and the method's own closing brace before `UpdateAnimationType` stays where it is. I need to make sure I don't accidentally swallow that brace or add an extra one while reindenting. The blank lines and the stray whitespace-only line just before the section are shifted one level deeper along with it. Nothing else in the class needs to change, because no identifiers, signatures or calls are touched.

No new test is needed for behaviour. The check is that the project still compiles and that a whitespace-insensitive comparison of the method shows no difference. If there is any existing play-mode coverage of the run and burn sounds switching, or of attack effects ending after release or during reload, it should pass unchanged.